Every test class that drives the main window's module forms repeats the same setup: log in as admin, create frmMain, load its modules, show it, close it on dispose. Each also repeats its own copies of the helpers that find controls, click toolbar buttons and locate bound editors, and those copies have drifted apart. This scaffolding should be shared, so that the form tests behave alike and new module tests stay short.

Right now MemberModuleTests implements IDisposable itself. Its constructor logs in as admin/1234, builds frmMain, asserts that LoadModules raises no dialogs, and shows the window. Dispose closes it. It also has private copies of Find<T> and Click. SystemModuleTests, AccountModuleTests and DataDictionaryFormsTests do the same with small differences. AccountModuleTests' Click takes an answer but no fileName. DataDictionaryFormsTests' Click takes both, and it also has All and Editor. SystemModuleTests keeps a Login(user, password) so it can sign in as other users. I am moving all of this into one abstract base class. It holds _main as a protected, non-readonly field so that Login can replace it, and Dispose is virtual.

I am choosing a base class over a static helper because every class needs the same fixture lifecycle, not only the same functions. The shared Click is the widest version, with a default answer of Yes and a null fileName, so existing calls compile unchanged. MemberModuleTests keeps its own Open, and its own Editor if it has one, since those differ. Those may now hide the base Editor, so that needs a look. The tests' behaviour should stay the same: each class should still pass with the inherited setup.